On the CCS enrolment arrangement form, several controls do nothing when used. Clicking Delete Enrolment or Re-enrol has no effect. The links that unlock the start date, unlock the enrolment ID and update the guardian's or child's details do nothing. Editing the start date no longer recalculates the end date for a PEA arrangement. Staff cannot remove, re-submit or correct enrolments from this form, so they work around it or call for help. Each of these controls should again do its intended job when the user clicks it or types in it.

The handler bodies in this part of the form are all intact. btnDeleteEnrolment_Click blocks deletion of a submitted enrolment for anyone who is not a super user. btnReenrol_Click refuses to proceed while txtStartDate.Text still equals its Tag and otherwise calls SubmitEnrolment(True). The two update links parse an exact dd/MM/yyyy date and write CRN and DOB, and they clear the label highlights. txtStartDate_TextChanged sets the end date 90 days after the start for "PEA". The problem is that none of these subs is attached to an event. They are plain Private Subs with the right signatures but no Handles clause. Nothing calls them, so clicks and text changes on the controls go nowhere.

The same thing applies across the rest of the form: the week buttons, btnGeneAutom, btnSubmit, the grid CellValueChanged handler, the week radio buttons and the signing-party copy link. I am fixing all of them together, not only the ones in this section. I want wiring that sits next to each handler, so I am adding Handles clauses rather than scattering AddHandler calls through the load routine. The load handler already uses Handles Me.Load, so this keeps the form consistent. It also means a handler cannot silently lose its hookup if the load code is reorganised.

For this to compile, each named control (btnDeleteEnrolment, btnReenrol, lkUnlockStartDate, lblUpdateGuardianDetails, lblUpdateChildDetails, lkUnlockEnrolmentId, txtStartDate) must be declared WithEvents in the designer part of the form. I still need to check that. The Windows Forms designer normally declares them that way, but I should confirm these names match the actual fields. I also need to search the project for any AddHandler that attaches these same subs. If one exists, the handler would run twice on every event: two error dialogs on delete, or SubmitEnrolment running twice on re-enrol. The sub LkUnlockEnrolmentId_LinkClicked differs in case from the control lkUnlockEnrolmentId. VB is case-insensitive, so that is fine as it stands.

One behavioural edge comes with wiring TextChanged. txtStartDate_TextChanged will now also fire whenever code sets txtStartDate.Text, including while the form loads an existing enrolment. For a PEA arrangement, that could overwrite a stored end date with start plus 90 days during load. It could also run before cboxArrangementType has a value. I need to look at the load order, and probably at whether the handler should be skipped while loading, so a saved end date is not silently recomputed.

The other handlers in this section only act on user clicks, so wiring them has no load-time side effects. Their existing logic stays as it is. The update links still write nothing when the date fails to parse, but they still clear the highlights.

A test should pin down that each control triggers its handler exactly once. Clicking Delete Enrolment as a non-super user with an enrolment ID shows the "Submitted enrolment can not be deleted" message. Clicking Re-enrol with an unchanged start date shows "The Start Date should be changed first." Clicking the unlock links makes txtStartDate and txtEnrolmentID editable. Changing the start date under PEA sets the end date 90 days later. Opening a saved PEA enrolment should leave its stored end date untouched.